When no local save file exists and the user is not logged in, a save read on Google Play just returns without ever reporting back. Any caller waiting on the read callback is left hanging. The read should report a failure instead. The Google Play platform sources should also compile only in Google Play builds.

Today the Google Play save reader falls back to the cloud when the local file is missing. First it checks Platform.Base.MainUser.UserIsLogged(). If that fails, it logs an error and returns before any OnSaveDataRead call, and the existing comment even admits this. A caller such as the cloud player-prefs load therefore never learns that the read ended. I'll raise OnSaveDataRead with the filename, false and an empty byte array, guarded by a null check on the event. I'm sending an empty array rather than null so listeners that touch the data don't break. The log line stays, and the comment changes to describe the new behaviour.

Separately, I'm wrapping this file in #if GOOGLEPLAY, along with the achievement, leaderboard and multiplayer Play Games files. Non-Google builds probably shouldn't compile them, though other references to these classes still need a look. A test should log the user out with no local file, call LoadPlayerPrefsFromCloud, and assert that the callback fires with ok false.